The vault-file path validator in the restore tool's encryption services no longer lines up with the path-validation types it depends on. The validation enum now names its outcomes None, DoesNotExist and IncorrectExtension, and the validator file is also ambiguous about which PathValidationError and PathValidators it means. The validator should build against the current types and behave as before. A non-local path reports its locality error. A missing path reports that it does not exist. A directory is rejected. Only an existing file whose extension matches the vault extension, in any case, passes.

Today the validator first calls PathValidators.IsLocal and returns that result unchanged unless it equals PathValidationError.Success. Otherwise it goes on to IsVaultFilePath. That method returns Bad when FileSystemEntry.Exists fails, rejects directories, and then compares Path.GetExtension with VaultPathFactory.VaultExtension using InvariantCultureIgnoreCase, returning Success or BadExtension. Those member names are the old ones. The enum in NorveVia.Pure.RestoreTool.Visuals.Interactivity now uses None, DoesNotExist and IncorrectExtension, so the file has to follow. The inline comment that names the outcomes needs the same update.

The file imports both NorveVia.UI.Platform.Services.Interactivity and the Visuals.Interactivity namespace. PathValidationError and PathValidators are probably visible from more than one place, which is likely why the short names are now ambiguous. I could fully qualify every use, but using-aliases that point at the Visuals.Interactivity types fix the ambiguity once and keep the method bodies readable. This matches how the navigation code is being aliased to NorveVia.UI.Common.Navigation elsewhere. I keep the import of the other namespace, since the file may still use other types from it. That still needs a look before I drop anything.

The order of checks must not change. Locality comes first, then existence, then file-versus-directory, then extension. A test should pin each outcome: a non-local path returns its own locality error untouched, and a missing local path gives DoesNotExist, not NotAFile or IncorrectExtension. A directory named with the vault extension is rejected. A file with another extension gives IncorrectExtension, and a file whose vault extension is in different case gives None.